The SMS-sending helper in the DataAccess.Common namespace is hard to read because its local variables have meaningless names. The bearer token read from the token response is held in a variable called `obj`. The array of template key/value pairs is called `obj1`, and it sits right beside a parameter that is also called `obj`. Anyone maintaining this code has to trace each use to work out what it holds. I want these locals to have names that describe their contents. The token request, the Authorization header and the serialized SMS request must behave exactly as they do now.

The first section posts a token request with RestSharp and takes `response.Content`. It replaces every double-quote character with a space, trims the result and prefixes it with "Bearer " to build `authorizationVal`. The intermediate string is called `obj`, so nothing says it is a token. The second method builds the send-SMS request. It copies template ids from a parameter called `obj` and allocates an array of `Template_Keys_and_ValuesCLS` sized to `obj.Template_Keys_and_Values.Length`. It fills that array from `complainReg` according to each key, from "var" and "var_1" up to "var_10", assigns it to `smsObj.Template_Keys_and_Values` and serializes `smsObj` with JsonConvert.

The trouble is purely about naming. `obj` and `obj1` differ by one character but hold very different things: the template definition and the output array. Inside the loop, many lines read something from `obj` and write something into `obj1`, so a reader can easily mix up source and destination. In the token code, `obj` gives no hint that it holds the bearer credential. I will rename the token string to `token` and the array to `keysAndValues`, since those are what they hold.

I am deliberately not renaming the `obj` parameter in the second method. Its name probably appears in the method signature and maybe in callers using named arguments, so renaming it reaches beyond this local cleanup. Renaming only the locals already removes the `obj`/`obj1` confusion. Once the array has a distinct name, `obj` is clearly the input. I also considered collapsing the repeated if/else blocks into a lookup or a switch. That would change the code's structure, and I want this step to be reviewable as a rename with no change in behaviour. Any restructuring, or review of what each branch assigns, belongs in its own change where it can be judged on its own merits.

Because this is a rename, the edge cases are about not changing anything by accident. The quote replacement and trim must apply to the new `token` variable in the same order, and `authorizationVal` must still be "Bearer " followed by the cleaned value. In the loop, I need to catch every `obj1[i]` reference, including the allocation, each `Key` and `Value` assignment, and the final assignment to `smsObj.Template_Keys_and_Values`. A missed one would fail to compile, which is reassuring. A wrong replacement that turns an `obj.` read into `keysAndValues.` would also fail to compile, because the array has no `Template_Keys_and_Values` member. Keys that match no branch still leave their array slot unset. That stays as it is and should appear the same in the serialized output.

Nothing outside these two spots needs to change. The renamed identifiers are locals, so no other file or caller depends on them. I should still search the file for any other `obj1` use, such as a later method that copied the same pattern.

A test for the second method should pass a template containing each supported key, and ideally one unrecognised key, along with a populated `complainReg`. It should check that the serialized JSON is identical to what the current code produces. For the token path, a test with a quoted response body should confirm that the header value is unchanged.